The cell-command part of the ladder editor does not compile cleanly. Several files of the CellCommandBase partial class import namespaces that do not resolve or are no longer used. The LadderProcessor field is declared in more than one part of the same class, which the compiler rejects as a duplicate member. Some command interfaces that callers rely on do not exist at all. I want this code to build without errors or dead imports and without changing editor behaviour, so that further work on the cell commands can start from a clean base.

CellCommandBase is a partial class split across several files. This part of it pulls in a long list of using directives, among them the View.Ladder.Editor.View.Editor.TextBox and View.Ladder.Editor.View.Editor.Command namespaces, Lang.Configuration, Grid.Coordinate, Grid.Span, Matcher, Model.Edit, Model.Offline, a Vue namespace and a LineSearcher namespace. Those probably fail to resolve or are simply unused. It also declares `protected LadderProcessor m_ladderProcessor;` under the 型宣言 region. Another part of the same partial class declares `protected LadderProcessor m_ladderProcessor = null;` too. Two declarations of one member across partial parts is a compile error, so the class cannot build as it stands.

I trim this part's usings to what it plausibly needs: Grid, Lang, the ladder block and circuit models, the controller, the editor model and view, the command and command-param namespaces, project info, Entity.Managed.Base and the ladder translator. I also drop the field. The other part loses its copy as well. So I still need to check that nothing references m_ladderProcessor. If something does, exactly one declaration has to survive instead of none. Keeping a single declaration would be the obvious alternative, but if the field turns out to be dead, removing it outright is simpler. The same tidy-up goes through the sibling cell-command files, which carry similar stale imports.

Callers refer to interfaces in the Command.IF namespace that have to exist for those files to build. One moves the cursor to a symbol with Tab, taking a direction, block Id and grid position. The other switches the device/label display mode. These need to be defined from their call sites. The check is a clean build of the whole project. There should be no runtime difference: I am removing imports and a duplicate or unused field, not changing logic.